The BLL layer still exposes data-access wrappers that nothing uses anymore, such as the lookup of the document that last carried the Reinf closing event (R-2099) and an update for risk-manager web-service returns. These should be dropped so the business layer only offers operations that are actually needed.

The BLL class for batch documents has a thin method, SelectByReinfEvento2099, that builds a DAL.DocumentoEletronicoLote_Documento on the current Conexao and forwards the event id. Its summary says it returns the document that last carried R-2099, or null if the event was never sent. The general SelectByReinfEvento overload, which takes group, company, UF, document type, batch number and event id, stays in place. In the same cleanup, the risk-manager return class loses its Update, which called Atualizar keyed on "id"; its insert stays.

I'm removing these wrappers instead of leaving them unused, because dead entry points suggest behaviour nobody maintains. Before deleting, I still need to search the whole solution for callers of SelectByReinfEvento2099 and of the Update on GerenciadoraRisco_Retornows, including reflection or UI bindings. I also need to decide whether the matching DAL method goes too. Success is mainly that the build still compiles; no new behaviour needs a test.